The low-level PDF writing helpers have names that say nothing about what they do. The call that writes a string to the output stream, the call that writes integers such as object numbers, and the call that turns a byte array like a document ID or signature contents into text all read like unrelated UI operations. The FDF field's full-name property has a similarly unclear name. Anyone reading the object, array, reference or signature serialization code has to look up each helper to follow it. These names should describe their behaviour, and the bytes written to PDF and FDF output must stay exactly as they are.

The signature dictionary's Write method first stores the current stream position in writer.ObjectOffsets under ObjectNumber. It then writes the object number through TreeNodeSerializer.CloneDialog and two header tokens through TreeNodeSerializer.OrderPlugin. Each entry follows. A nested PdfCosDictionaryContainer is written as a reference: the key and a separator, its ObjectNumber, then a suffix. Any other entry writes its key, and ByteRange records the position after the key. Earlier, the Contents entry is built from VectorDictionary.DetachMenu(contents.BinaryValue). That text goes into a QueueSite without escaping, so its length in the output is fixed. The logic is sound, but the names hide what happens. OrderPlugin writes a string, CloneDialog writes integers, and DetachMenu formats bytes as text.

That is the whole problem: the names mislead. Nothing in the output is wrong. So I want a pure rename: OrderPlugin becomes WriteString, CloneDialog becomes WriteIntegers, DetachMenu becomes FormatBytes. StubManager's SplitSelection, which the FDF import uses as the key into m_Fields, becomes FullName. I could add well-named wrappers that forward to the old methods. That would leave two names for every operation, and these helpers are internal, so there are no outside callers to protect. Renaming the declarations and every call site gives one name per operation.

The call sites are the signature dictionary here, plus dictionary, array, stream, indirect-object and reference writers in the Cos layer and the form FDF/XFDF export and import. Other callers probably exist elsewhere and still need a look; the compiler will flag any I miss. CloneDialog is called both with a long[] and with a single long, as with streamCandidate.ObjectNumber and this.objectNumber. WriteIntegers must therefore keep every overload it replaces. The XmlFileSite.SaveToolbox arguments stay untouched, and so does the order of every write.

The fragile spots are the signature placeholders. The ByteRange position is taken after the key is written, and the Contents length depends on the text from FormatBytes. If the rename changed what that method returns, or how many bytes WriteString emits, the offsets later patched into the signature would be wrong. The XFDF export also calls Substring(1, Length - 2) on the formatted ID, so the first and last characters it drops must be the same as before.

A test should write a signed document and an FDF/XFDF export and compare the bytes with output from the current code; they should match exactly. It should also check the recorded object offsets and the ByteRange position. Finally, it should import an FDF and confirm that fields still resolve through m_Fields by their full name.